Props hit with an eraser are not remembered once a level is handed in. Replaying the level shows them as never hit, and the calendar does not count them. Hits should be saved per level, and a replayed level should show each hit prop as a collected trophy. The test harness's state dump must expose this so tests can check it.

The state dump in this file already reports "erasers" and "props hit". "Props hit" lists the RespawnEraserTriggers with TRIGGERED set, and those flags probably reset with the level. So nothing here can show that a hit survived a hand-in and a replay. Saving the hit has to happen elsewhere. EraserTarget marks Eraser_Target_Hit_Array[id_number] on the game level. UserMetaData stores the level's hit objects. SetTrophyVisibility reads them back in Start and calls SetVisibility on each target. The test scene builder gives each target its own id_number from 1 and a pair of Collected/Uncollected children.

For the dump, I will add a "trophies" entry listing the EraserTarget objects whose collected_object is non-null and active. That is the visible result of the replayed level, so it is better to read it than to read saved arrays. The null check covers targets that have no collected look. The test hits the Globe, hands in, and replays. It should see "trophies: [Globe_Target]", and the calendar should show the erasers count.